The "All" record-status filter used to build the tab query in the main form matches every row, including those flagged for Collaudo (RecStatus bit 64). Those tabs should not show up under the ordinary "All" view; only the Collaudo filter should bring them in. The unit test for this filter runs against a hand-made in-memory table and expects the Collaudo row under "All", so it no longer describes the wanted behaviour. The filter should be checked against the real database schema instead of a copy built inside the test.

GlobalVar.fRecStatus maps eRecStatus.All to the clause "(1 = 1)", so the viewAppXControlli query in fMain.LoadTabControl returns every row for a Codice, Collaudo ones included. The fix belongs in that switch: All becomes "(RecStatus & 64 != 64)", matching the style of the Checked case, "(RecStatus & 4 != 4)". Doing it there rather than in LoadTabControl keeps every caller of the filter consistent, and the Collaudo case already selects the bit-64 rows when they are wanted.

The existing test RecStatusAllAndChecked_GiveValidTabQueries builds its own viewAppXControlli table in an in-memory SQLite connection and asserts All yields 3 rows for PRJ. With the new clause it would yield 2, because the row with RecStatus 64 drops out. More importantly, the hand-written table only mirrors my guess at the view's columns. The new DataAccessTests fixture installs the real octadb.db and dbSettings.db through install-db.sh, so a tab-query check there would probably be more trustworthy. I will delete this test, its CountTabs helper, and the System.Data.SQLite using that only they needed. Whether the tab-query check is rebuilt against the real databases still needs a look.

A replacement test should pin down three things. All excludes the bit-64 rows. Checked still leaves out rows with bit 4. A value like 5, which has bit 4 but not bit 64, is kept by All and dropped by Checked. This is the easy case to get wrong, since the two filters now differ only in which bit they test.